In the too-long-path handling of the scan process, the local variable that holds the folder's rebuilt full path has an unclear name, `x2FolderName`. That makes the code harder to read and maintain. Give it a name that says what it holds, and leave behavior unchanged.

When `dirWrapper.IsPathTooLong` reports a path exception, the code rebuilds the folder's path with `BuildFullPathViaParent`. It wraps that path in a `DiskFolder` inside an `XceedVfsFolder` and records a fake `FolderCounters` that carries the exception as both the files and subfolder retrieval error. The variable holding the rebuilt path is named `x2FolderName`, which says nothing useful. Next to `xfolder` it even reads like a second folder object, when it is really a full path string. I'm renaming it to `fullPath`, since that matches both the method that produces it and how it is used.

This is a pure rename inside one block. `xfolder`, `fake` and the synchronized call stay as they are. The variable is local, so no other code needs updating. I'll check that no other `fullPath` is already in scope at that point, to avoid a clash or shadowing. A test would only need to confirm that too-long paths still produce the same fake counters entry carrying the path exception.